The quote form fails when it loads. Its load routine calls several helpers under names that do not match the methods the rest of the form uses: the price-label setup, the revision-number lookup, adding item lines to the grid, saving, new-quote defaults and the final state refresh. The form probably does not even build. New, opened and copied quotes should all load again, with the same behaviour as before: revision falling back to "01", item lines added according to the quote mode, and saving only when the load conditions allow it.

In its Try, the load routine calls InitQuoteSettings, GetRevisionNumber and AddQuoteGridLine, and it calls cmdSave once the lines are in. In its Finally it calls SetNewQuoteDefaults and RefreshQuoteDisplay. Elsewhere the class calls these operations under yet other names: save_quote, QuoteGeneration and DBSave for saving, update_quote_item, AddItem and gridQUOTE_edititem for grid lines, and LoadQuoteData with no argument. So the load path is not the only place whose names differ from the set the class is converging on. The fix is to point each call at the routine that already does the job: LoadPriceLabels, GetNextQuoteRevision, AddItemToQuoteGrid, pub_SaveQuote, LoadQuoteData and UpdateQuoteState. The other option is to add wrapper methods under the old names. That would leave two names for one operation, while the rest of the class is converging on a single set of names.

Arguments and control flow stay as they are. I still need to check each target signature against the existing call sites. LoadQuoteData is called with no argument elsewhere, but here it gets True, so I need to confirm the parameter is optional or overloaded. AddItemToQuoteGrid gets "" and 0 in its third position in the two branches, while other call sites pass CStr values. The parameter must accept both through implicit conversion. GetNextQuoteRevision must return something CDbl can parse. Its result still goes through the zero check, and the surrounding Try keeps the "01" fallback if the lookup throws.

Other partial-class files need the same alignment, with save, email, view and PDF calls pointed at pub_SaveQuote, ViewPdf and similar. A test should pin down four things. The project compiles. A new quote gets defaults and editing enabled. Open and copy modes add each line with the quote mode passed through. The load-time save runs only when bSaveNewFile, bSAVE_cust and bSAVE_inv are all true. UpdateQuoteState should run in the Finally before bLOAD is cleared.